The full download from the Home menu fetches only the assets that the saved resource list marks as not loaded. If the device's local asset cache has been emptied, for example by the title screen's cache clear, the list still calls those assets loaded. The download then fetches nothing, and the cache stays empty. The full download should fetch every asset that is new, has a newer version, or is missing from the local cache, with the gauge reflecting that work. That way a user can always restore a complete cache.

Right now DownloadAllCoroutine loads the resource list through version_data_ctrl and picks the pending entries with FindAll(p => !p.is_load). So the only thing deciding what counts as pending is the list's own flag. The cache clear on the title probably deletes the cached files but not the saved list. When that happens, is_load stays true for assets that are no longer on the device, and the loop skips them. The gauge is also never shown, because pending.Count is zero.

My fix is to decide "pending" per asset by checking the cache. For each VersionParam I build the AssetsDataLoad.AssetsData up front: path with the leading '/' trimmed, the name, and is_platform true, the same as the loop builds today. I keep it as pending when game_system.assets_data_load.IsLoadExists(data) is false. The pending list then holds AssetsData, and the loop just passes pending[i] to downloadAsset. Building the data once means the descriptor used for the check is the same one used for the download, so the two can't drift apart. I intend IsLoadExists to cover both the version check and the file check. That needs verifying: it should report false for assets that are new or of a newer version, and not only for missing files. If it only checks for the file, ORing it with !p.is_load would be necessary. The gauge math and SaveData stay as they are.

A test should run the full download to fill the cache, then clear the cache from the title screen and confirm the user is kept. Running the full download again should fetch the missing assets back into the cache. When everything is already present, nothing should be pending.